The room number form's load routine opens a registry key for its saved settings. It only closes the key when every read succeeds. If anything throws partway through restoring the settings, the handle leaks. The key should always be released, whether loading succeeds or fails.

At the moment the load code declares startKey inside the try block. It opens "Software\TALNELIA\Tools for Revit\Room Number Form" for writing and creates the key when it is missing. It then reads the stored values into the controls and calls startKey.Close() as the last statement of the try. If any read throws, for example a GetValue on a missing value that is then converted to a string, control jumps to the catch, which only records the message. Close is never reached, so the handle stays open.

I'll declare startKey as null before the try and move the Close into a finally block. The finally has to check for null, because OpenSubKey or CreateSubKey may fail and leave nothing to close. A using block would also work. But the key is reassigned after the null check, and the sibling forms follow the same pattern, so the finally keeps all the forms consistent. The catch stays quiet, and the demo label is still set afterwards. A test should force a read failure and confirm that the key is closed.